The upper limit on the grid scroll offset DY is a long formula written out twice, once in the check and once in the assignment. It is hard to read and easy to get out of sync if one copy is edited. I want it written once, with the same clamping behaviour.

The code compares DY against a limit built from worker.Count, AppSettings.Default.RowCountScroll and My.RowsHeigth, minus one. If DY is over that limit, it assigns the same expression again. The comment above it explains the limit: L is the count minus the remainder gap, times the row height, and DY stops at L - 1. Having the formula twice is the maintenance risk. Math.Min(DY, limit) says "clamp to at most L - 1" in one statement and evaluates the formula once. I could pull the limit into a local variable and keep the if. But Math.Min is shorter and reads like the comment.

The behaviour has to stay identical. When DY is strictly greater than the limit it becomes the limit, and otherwise it is unchanged. When DY equals the limit, both forms give the same value. Both operands are float, so Math.Min(float, float) is chosen and no precision changes. Nothing else needs to change, and MoveGrid still receives the clamped DY. A test should check the comment's cases: 23 rows with RowCountScroll 5 and RowsHeigth 100 clamps to 2099, and 20 rows clamps to 1499. Values below the limit should pass through untouched.